If the saves folder holds any file whose name is not a plain slot number, such as a stray notes.txt, opening the Save or Load menu crashes. Both menus should ignore such files and keep listing and saving real slots as usual.

SaveMenu and LoadingMenu both scan Application.persistentDataPath plus "/Gold Rush! Anniversary/Saves/" to find the highest slot number. They take the part of each path after the last separator and pass it to System.Convert.ToInt32. The comments already admit the weakness: any name that is not an integer makes Convert.ToInt32 throw, and the menu breaks. A user who drops a text file in that folder, or an OS that adds a hidden file, is enough to trigger it. SaveMenu already skips one case with a "hack for mac" continue, but that does not cover other names.

I'll switch both menus to int.TryParse and combine the parse with the "greater than counter" check, so a name that fails to parse simply leaves the counter alone. That is a general fix, not another special-case skip. Both comments need updating to say such names are skipped. Whatever later loop lists the slots probably needs a look for the same assumption. The test puts notes.txt in the saves folder, saves to the first slot as "Pier", clicks Load Game, and expects a selection grid entry starting with "Pier ".